The meeting event list under Setting > Resolution Format > Meeting lets users edit a meeting's body and agenda, but there is no place to write or see a resolution body for an event. Add and Edit from this list should open the event editor that also shows and saves the resolution body, so the wording of each meeting's resolution can be kept with its event.

Right now frmEventMeeting's AddEvent and its edit handler both open frmEvent2Info, set Package to Selection.AddEvent or Selection.EditEvent, call BindData with dsEvent and the currency manager, and act on the dialog result. That form has only the name, body and agenda editors. The event editor is moving to frmEvent3Info, which adds a resolution body editor. On edit it loads ResoBody from the event row, or empty when the value is null. The Selection enum keeps AddEvent and EditEvent and gains new members for opening from an activity. So this list only has to switch the class name in both places and in the summary comment. The Package-then-BindData order and the result handling stay as they are. I won't use the new activity selections here, because this screen edits the template events, not activity rows.

Other callers of frmEvent2Info probably need the same switch, and that still needs a look. The DsEvent schema has to carry ResoBody for the null check to compile. A test should open Add and Edit from this list and confirm the resolution body saves and reloads. An event with a null ResoBody should open with an empty editor. System events should still keep a fixed name.